Fetching a ladder bundle currently requires an access token at every step: the manifest, the file-link lookup, the file objects and the zip archive. Some callers probably have no token to give, for example when the launcher works without a signed-in player. Under nullable checking, passing null to these methods causes compiler warnings and suggests it is not supported. The bundle download methods should openly accept a missing token and still apply their existing size caps and refusals. The response-body handling in these downloads should also match the launcher's other streaming downloads.

Today `ManifestBytesAsync`, `FileLinksAsync`, `FileObjectAsync`, `DownloadArchiveAsync` and the private `GetBytesAsync` all declare `accessToken` as a non-nullable `string`. Each one passes the token to `Authorized` (directly, or through `GetBytesAsync` or `PostJsonAsync`) to build the request. With nullable reference types on, a caller that has no token cannot pass null without a warning or a null-forgiving operator. I want the signatures to say what is meant: the token is optional for bundle traffic.

The smallest honest fix is to make the parameter `string?` on the public bundle methods and on `GetBytesAsync`, which they share. I prefer this to adding token-free overloads or a second client. The request building, the advertised-length check against `maxBytes` or `expectedSize`, and the chunked read with its running total would then exist twice and drift apart. I am not adding a flag either, because null already expresses "no token". The size limits stay exactly as they are: `FileObjectAsync` still caps the gzipped read at `expectedSize + expectedSize / 2 + (1 << 20)` and refuses inflation beyond `expectedSize`, and `DownloadArchiveAsync` still throws a `LauncherRefusalException` with `RefusalCode.Bundle` when the advertised length exceeds `maxBytes`.

The part I still need to check is `Authorized` and `PostJsonAsync`. If `Authorized` takes a non-nullable token and always sets a bearer header, passing null would either warn or produce an empty `Authorization` header. It should add the header only when a token is present, and `PostJsonAsync` probably needs the same `string?` annotation so the call from `FileLinksAsync` compiles cleanly. I also need to look at the callers that do hold a token, to confirm they keep passing it. Making the parameter nullable must not silently drop authorization where the server requires it.

While I am in these two streaming readers, I am replacing `await using var body` with a plain `using var body`. The new `LoaderDownloader` reads its response body the same way, with a synchronous `using`. The HTTP response stream is a read-only stream we fully consume, and its disposal happens while the `response` is also being disposed by a plain `using`. Keeping one style across the launcher's download loops makes them easier to compare, and nothing in the loops depends on asynchronous disposal.

Tests should pin down several things. A call with a null token sends a request that carries no `Authorization` header, and a call with a token still sends it. The manifest, file-object and archive paths still refuse an oversized advertised length and an oversized streamed body when the token is null. `FileObjectAsync` still rejects a gzip body that inflates beyond `expectedSize`. A fake `HttpMessageHandler` that records request headers and serves controlled lengths covers all of this without the network.